The settings object for the file-creation helper can now be filled with every option (input images, save path, output type, languages, recognition mode, font, and the PDF, Word, Excel and PowerPoint options), but nothing uses those settings to produce a file. I need one call that recognizes the input pages in order and writes the result to the save path as PDF, DOCX, XLSX or PPTX. The "on"/"off" options and the mode strings must be honored, and an unknown type must fail clearly. Page progress must start at zero for each file, and the ABBYY log must be written when it is enabled.

Today the class holds all the fields a conversion needs: the engine, input_image, save_path, type, the two languages, mode and font, and per-format options such as add_ocr, comp_mode, comp_quality, encrypt_level, the password and prohibit flags, keep_lines, page_synthesis_mode, write_running_titles, the spreadsheet flags and wraptext_inblock. It also has IsWriteAbbyyLog, a progress handler document_RecognitionOnProgress, and a last_page_num counter. What it lacks is the step that turns those settings into an output file. So I am adding a public Process method that the rest of the program can call once the settings are loaded.

The flow follows the engine's document model. I create an FRDocument, reset last_page_num to 0 so progress counts from this document's first page, and attach the progress handler. Then I add each image in input_image in order and build DocumentProcessingParams. On its recognizer params I set the predefined languages as language1 and language2 joined by a comma. The mode string "fast_mode" sets FastMode and "balanced_mode" sets BalancedMode. Any other value leaves the engine default. The font "ocr-a" or "ocr-b" sets TextTypes to the matching OCR type, and otherwise the default stays. After doc.Process, the type string picks the export format and its params, and anything other than pdf, docx, xlsx or pptx throws InvalidDataException, which needs System.IO. A long chain of if/else on strings matches how the settings are stored. I would rather keep that than bring in enums the JSON side does not use.

I put each format's params in its own small builder (GetPDFExportParams, GetRTFExportParams, GetXLExportParams, GetPPTExportParams) so Process stays readable. The option values are "on"/"off" strings, so one static IsOn helper treats exactly "on" as true and everything else as false. That also covers missing or misspelled values. For the enumerated options I choose an explicit fallback. For encryption levels, RC4_40, AES_128 and AES_256 map directly and anything else becomes RC4 128-bit. For synthesis modes, editable_copy, formatted_text and plain_text map directly and anything else becomes exact copy. For comp_mode, "high" selects high compression and anything else is standard.

Logging is wrapped separately. If IsWriteAbbyyLog says to log, I start engine logging to COTFileCreateApp.log in the temp folder and record that in a local flag. Any exception there is swallowed, because a logging problem should not stop the file from being created. In a finally block I always close the document, even when export throws, and call StopLogging only when that flag is set. That way one run does not stop a log another caller owns.

Other code still needs a look. The caller that reads the pipe request probably calls Process and reports its exceptions. The progress handler probably forwards page counts through NotifyProgress to the window that started the program. I should check that resetting last_page_num here fits how that handler computes pages.

Tests should pin down several things. Each type string must reach the right export format. An unknown type must throw InvalidDataException and still close the document. IsOn must treat only the exact "on" as true. The default branches must hold: RC4 128, exact copy, standard compression, and untouched recognizer mode and text types. Progress must restart at zero on a second call. A failure to start the log must not prevent export.